The carousel slot mediator only recognises Lightning Link. Cashman Fever, Cashman Craze, Fast Cash, Liberty Link, Map Progression, Mighty Cash, Mighty Cash Double Up and Jackpot Wishes cannot be typed, so they get no carousel sound. Some of these games should take their sound, meaning a clip and a volume curve, from per-mediator audio settings rather than the shared volume settings.

At present the mediator's MediatorType enum has only Undefined and LightningLink. The constructors leave Type at Undefined. HasVolumeDataForType always asks VolumeSettings.TryAndGetData(Type, out volumeData). Any other game has no enum value to look up, so it can only fall through as Undefined. First I extend the enum with explicit numeric values and keep the existing ones (Undefined = 0, LightningLink = 1) unchanged. That way serialized values stay valid, as long as nothing persists the enum by name, which I should confirm.

For the per-game sound, the mediator holds an optional CashmanMediatorAudioSettings that comes in through a new constructor. When it is set, HasVolumeDataForType asks it for data for Type and returns true only if it gets a non-null result. When it is null, the VolumeSettings path runs as before. I pick this over adding entries to VolumeSettings because each mediator can own its own clip and curve. A possible issue: if the audio settings have no entry for a type, there is no fallback to VolumeSettings. Subclasses still need to set Type themselves. Tests should cover both paths, the null result, and that LightningLink lookups stay the same.